Interlaced TM clips from the camera servers are not handled as such when converted to video. Each stored frame holds two fields captured at different moments, so the output should give one image per field and report double the frame rate. Today that is not verified, and interlaced footage comes out at the wrong timing and with combed images.

The test helper WriteTmClip writes a TM clip with a file header and, per frame, a boundary header giving Content-Type, Content-length, Frame-number, Time-Stamp and Image-Size. Nothing lets a test add further per-frame header fields, so there is no way to describe an interlaced clip. I want to give the helper an optional extra header string, defaulting to empty, that is appended after the Image-Size line. Existing callers then write exactly the same bytes as before. This is better than a dedicated interlaced flag because any future per-frame field can go through the same path.

The new test writes two blank RGB frames of Width by Height at 25 fps with "Interlaced-Image: True" in each frame header. It runs them through Convert and asserts four JPEGs and 50 frames per second in the metadata. That fixes the rule that each field becomes its own output frame and that the rate doubles. The header string has to end with its own CRLF so the header still parses. I still need to check that the converter actually reads this field and splits the fields, and how the impact offset behaves for interlaced clips. Field order and per-field height are not covered by this test.